Clicking a button through the example's host does not behave like a real click. The host runs the button's action on the spot, before any object that was just created has had its Start. In a running game, Unity's event system delivers a click during Update, after those Starts. So a handler can meet half-initialised state that a player would never see, and an automated test can pass or fail for the wrong reason. A click should land inside the next frame the host runs, in the Update phase. Tests also need to build their own UI pieces in an otherwise empty scene.

Today `Click` checks that the button's object exists and is active in the hierarchy, calls the stored action directly, and then calls `Step()`. The action therefore runs outside any frame. If the previous command instantiated UI whose `Start` is still pending, the handler runs against components that have not initialised. Unity behaves differently: the event system raises clicks from its own `Update`, and by then every pending `Start` has run. The new xunit tests drive the game mostly through host commands, so they need that ordering to be faithful.

I'll add a small `EventSystem` MonoBehaviour that holds one pending `press`. In its `Update` it copies the field, clears it, and then invokes the copy. Clearing first means a handler that sets off another click, or a scene load, can't replay the same press. `Click` stores the action in that field, and the `Step()` it already calls lets Unity run the action at the right point in the frame. I could have added a second `Step()` before invoking the action directly, but that only approximates the ordering and costs an extra frame. Routing the click through `Update` matches Unity by construction.

The component lives on its own GameObject marked `DontDestroyOnLoad`, because a click often loads a new scene and the object must survive it. The old `registered` flag becomes redundant: `events == null` now guards prefab registration and the `sceneLoaded` subscription. That only holds as long as the object is never destroyed, since Unity's null check would otherwise register everything a second time.

The test base class needs to assemble components in an empty scene, so I'm making `Set` and `Ui` public. Tests should pin down that a click's effect is visible once `Click` returns. They should also check that a button created in the same frame as the click is fully initialised, and that a button which is off screen still returns the "is not on screen" message.